When rotated text is drawn, the graphics object is left with no transform at all. Any transform the caller had applied, such as zoom, scroll offset or a parent rotation, is wiped out. Later drawing then lands in the wrong place. Rotated text should draw correctly and leave the caller's graphics state exactly as it was.

In the rotated branch of the text drawing code, I prepend a translation to the centre of normrect and a rotation by rotate, then draw the string into a rectangle centred on the origin. Afterwards I call g.ResetTransform(). The existing comment already admits the problem: this clears every transform on g, not only my rotation. Whatever the caller set up, probably a view scale or pan, is lost for everything drawn after this object.

The fix is to save the state with g.Save() before translating and call g.Restore(gs) after drawing. Undoing only my own steps with an inverse rotate and translate is an option, but it is fragile with floating point and easy to get out of step. Save and Restore gives back the caller's exact state, including clip and other settings. Keeping ResetTransform before Restore does no harm because Restore overwrites it, but I update the comment to say so. A test should draw rotated text on a Graphics that already has a known transform, then check that g.Transform equals that transform afterwards. The non-rotated branch does not touch the transform, so it needs no change.